Several private fields in the game scripts have misspelled or meaningless names, which makes the code harder to read and search. In the intercom manager, the list of dialogue lines and the flag that tracks whether a line has finished its reading delay are both misspelled. Similar problems exist in the star movement, music, player and foe scripts. The fields should get correct, descriptive names so the code reads clearly. Behaviour must stay exactly the same: this is naming cleanup only.

In IntercomManager the list filled from the JSON voiceLines array is named voiceLnesList, and the boolean set false when a story line is shown and true again after waitBeforeContinue finishes is named doneReadin. Both are typos. They are private fields, so renaming them to voiceLinesList and doneReading touches only this class. The uses are the assignment in the loader that reads SaveMyData, the indexed read that sets storyText.text, the reset to true in the coroutine after currentlyActiveLine++, the set to false right after that coroutine starts, and the two checks that call moveIntercom(false).

I want a plain rename, not a restructure. The flag logic is odd in places: one branch hides the panel when either ScoreManager.isLoaded is false or the flag is true. But changing that is a different kind of work and would make this cleanup harder to review. The same goes for the other scripts. In StarMovementManager, asd and pomocna become cameraSize and scoreProgress, which says what they hold. MusicManager's legth becomes introLength because it is set from combatIntro.length. PlayerController's shieldRegerRunning becomes shieldRegenRunning. FoeController's destroyedByPlayert is set when the foe starts breaking apart, so wrecked fits better than a fixed spelling would. Other names, such as the Czech-looking startPozice and mojePozice, I leave alone for now.

Because every renamed field is private, the risk is a missed reference, and the compiler will catch that. I also need to make sure none of these names are serialized or used in Unity inspector data. They are non-public and not marked for serialization, so scenes should be unaffected. A test only needs to confirm that the intercom still shows a line, hides after the delay, and advances one line at a time.